The OleDb (Jet) data access class has leftover clutter. Update_row declares a string it never uses. The table-listing method creates a second DataTable it never touches, and it collects table names in a list called ModelsList, a name that says nothing about its contents. Clean this up without changing behaviour, so the class is easier to read and maintain next to its SQL Server counterpart.

In Update_row, insert_string is declared and never read. Only set_string is built from columns_names and cells_values. In the method that lists tables, dataTable2 is created but never used. ModelsList holds the first column of each row from the Jet tables schema rowset, which is filtered to "TABLE", and then it is converted into a string array. So the list actually holds table names, and I'll rename it all_tables_names_list so it matches what it collects. I'm deleting the dead locals rather than finding a use for them, because nothing in these methods needs an insert string or a second table.

This is purely cosmetic. The loop, the schema query, Disconnect and the returned array stay as they are. I'm making the same kind of cleanup in the SQL Server sibling, which has an unused cell_values_string and a needlessly concatenated column-name query string. The existing tests for Update_row and the table listing should still pass unchanged. The things to pin down are that the table listing returns the same names in the same order and that Update_row still builds its SET clause correctly.